The Bind Card screen (menu entry 179) does not list anything useful when I pick ALMACEN PRINCIPAL and press Buscar. The warehouse's products, for example 3000100001, should appear in its grid. Stock review by warehouse depends on this screen, and it needs a test so it does not quietly break again.

The stock query in ConsultasStock_BL selects SUM(Valor) twice: once as costo_final and once as costo_total. The Bind Card screen adds a costo_final column to the returned table itself, and probably fills it with its own figure. When the column already exists, that add most likely throws a duplicate-name error. Because the search runs in BackgroundWorker1, the failure probably goes unnoticed and the grid never gets its data. I could make the screen check for the column first, but the screen owns how costo_final is worked out, and the query already carries the same sum as costo_total. So I will drop costo_final from the query. Other callers of this query may still read costo_final from its result, and I need to check them before relying on this.

The test should drive the screen the way a user does. It opens Bind Card through Principal.Abrir, using the Menu_BL row whose Formulario is "BindCard". It sets cbAlmacen to 1, clicks btnBuscar and waits for BackgroundWorker1 to finish. Then it asserts that the DataTable behind GridControl1 has a row whose codigo_producto is 3000100001. That proves the search finished and the screen's own costo_final column did not clash with the query's columns.